A ThreadEventQueue disposed right after it is constructed, before its worker thread has started, can keep running forever. Dispose can then hang instead of returning. Creating and disposing a queue at once must always stop the thread and let Dispose return.

The worker loop in ServiceQueue begins by setting _terminated to false and then loops while it stays false. The constructor calls _thread.Start() but does not decide when the thread actually runs. If Dispose sets _terminated to true before ServiceQueue starts, the thread then sets it back to false and keeps servicing the queue. Dispose probably waits for that thread, so it would block. I could try to work around the race inside Dispose, but the real fault is that the flag is initialised on the wrong thread. The fix is to set _terminated = false in the constructor before _thread.Start() and take the reset out of ServiceQueue. A later Dispose then always wins. I still need to check that nothing else depends on the loop resetting the flag, such as restarting a disposed queue.

The race is hard to hit in one try, so the test builds and disposes a ThreadEventQueue<string> 200 times in a row. It runs that loop on a separate task and asserts that the task finishes within 20 seconds, so a hang fails the test instead of stalling the whole run.